Several reward and statistics routines use throwaway local names such as `list1`, `i1`, `iN`/`IN`, `nameds` and `dataGetInstance`. These names say nothing about what the variables hold. The reward tip code is harder to read and review than it needs to be. Give these locals descriptive names without changing any behaviour.

In `PlayerTask`, the code that builds the "GetAward" lottery tip fills a `Dictionary<ITEM_TYPE, KeyValuePair<string, string>>` called `list1`. It maps each entry of `typeList` to a pair of icon and number, then assigns that dictionary to `args.values`. The name `list1` is wrong twice over: the variable is not a list, and the "1" means nothing. I'm renaming it `rewardValues`, which matches the `returnValues` naming already used for the same kind of payload elsewhere. The same cleanup goes into the other controllers, for example `i1` becomes `rewardItem` and `nameds` becomes `iconName`.

This is a rename of locals only, so the loop bounds, the dictionary key overwrite on duplicate `typeList` entries, `fxType = 4` and the event call stay as they are. I touch only method-local identifiers, so nothing outside the method can reference them. No new test is needed. An existing reward-tip check should still pass unchanged, and the project should still compile.